When the spectrometer reports a new exposure range and value, the exposure box in the settings control often keeps its old limits and value. The box should always show the device's current exposure range and value, so users never see stale or misleading exposure settings.

Right now, inside the invoked block, the code clamps the exposure into minTemp and maxTemp, giving expTemp. It then writes Minimum, Maximum and Value to numericUpDownExposure only if expTemp already lies inside the box's current Minimum and Maximum. When the device switches to a range that sits outside the old one, for example all above the old Maximum, that check fails. The box then keeps outdated limits and an outdated value. The guard was probably meant to stop Value from throwing when it is out of range. But assigning the new limits first already prevents that, because expTemp is clamped into them.

So I drop the condition and always set Minimum, then Maximum, then Value. One edge case is a new Minimum above the old Maximum. I expect NumericUpDown to raise its Maximum to match, and then the Maximum assignment fixes it, but that still needs a check. Changing the limits may also clamp the current value and fire ValueChanged before expTemp is set, so the handlers need a look. A test should apply a range entirely above and entirely below the current limits, then check that the box's limits and value match the clamped result.